The ask-friends test expects one hard-coded, hand-reversed Hebrew string for the friend's button label. It should instead expect whatever display order the game's bidi handling produces for the friend's actual name. That way a renamed fixture or a name with mixed text will not break the test, or slip past it.

Right now, after the player clicks Button_AskFriends_Full, the test checks that the screen contains "gui button: " followed by a fixed Hebrew literal. The comment says it is the name "shown left to right". That literal is a copy of bob's name reversed by hand, so it silently depends on the fixture's value. It also assumes plain character reversal is the right visual form. For names with spaces, digits or Latin parts, a full bidi reordering can differ from a naive reversal.

I'll build the expectation from bob through NBidi.NBidi.LogicalToVisual. The label probably goes through that same library before it is drawn, so the test will track the real rendering path. I'd rather do that than write a second hand-rolled reversal in the test. The assertion still pins down that the label appears in display order and not in logical order. The rest of the flow stays the same: the request checks against 7301 and 7302 before this point, and the later device steps after it.